When the login page finishes and the user is still a guest, it sends them to the My page whenever the return scene is a top-level scene. Only a logged-in user should land on My; a guest should simply go back where they came from.

userInfoReturn reads the saved key scene before calling backToKeyScene, then picks toScene: the key scene if one was set, otherwise the top of the stack. If toScene is in topSceneList, it jumps to Scene_My regardless of login state. The handler probably also runs on a path where the user leaves login without signing in, so a guest is pushed onto the My page instead of returning. This matters more now that GoLogin, in both UIParentMethodItem and ParentMethodManager, always records the current scene as the key scene and opens login; it no longer branches on talkIds or isShowDialogue.

The smallest fix is to add a second condition to the top-scene check: ParentUser.getInstance().loginStatus must equal LoginType.Login. A guest then falls through to the existing return behaviour. Testing whether toScene is empty would not separate the two cases. A test should tap 立即登录 on the method page and assert Scene_Login is loaded with Scene_Method as the key scene. I still need to confirm that the guest path returns there rather than to My.